In the example host engine, a cancel from the UI before setup has started gets no answer. EndSetup(Cancel) only records the cancellation, and the cancelled state and completion are reported later, when the setup thread runs. If the user cancels before StartSetup is ever called, the UI never receives the Cancelled state or OnComplete, so it can wait forever. An early cancel should be answered right away with the Cancelled state and completion, and each cancel should be answered only once.

Right now EndSetup with EndSetupStatusCancel only sets m_isCancelled. The flag is read in RunSetup, which runs on the thread that StartSetup launches. When it sees the flag, RunSetup reports UISetupStateCancelled and calls OnComplete. That covers a cancel during a run, but a cancel that arrives before StartSetup is never answered. The cause is that the engine does not track whether StartSetup has happened. I'll add a volatile m_isStarted flag and set it in StartSetup just before the setup thread starts.

When a cancel arrives, is not started and not yet cancelled, I'll reply on a new background thread instead of calling back into the UI from inside EndSetup. This matches how RunSetup already reports, and it avoids reentering the UI while it is still inside its own call. Per the comment I'm adding, the UI sends EndSetup(Cancel) again when it records the Cancelled state. Without the !m_isCancelled guard, that second call would start another reply and could loop. So the check runs before m_isCancelled is set.

I'll move the Cancelled state and OnComplete pair into a RunCancel helper that both paths share, so they report the same way. One edge case remains: a cancel that arrives after m_isStarted is set keeps the old behaviour and is only picked up if RunSetup checks the flag. Tests should check that a cancel before StartSetup produces exactly one Cancelled state and one OnComplete, even when a second EndSetup(Cancel) follows. They should also check that a cancel after StartSetup starts no extra reply thread.